The Harmony postfixes that hook the five UnityEngine.Object.Instantiate overloads are named Instantiate1 through Instantiate5. These numbers say nothing about which overload each one covers. Anyone reading patch logs or stack traces, or keeping the class up to date, has to match each method against its HarmonyPatch type array to learn what it hooks. The methods should have names that describe the overload they patch: plain, with a parent, with a parent and a world-space flag, at a position and rotation, and at a position and rotation with a parent. Behaviour must stay the same.

Right now five static postfix methods each carry a HarmonyPatch attribute that targets one Instantiate overload. Each attribute names that overload by its parameter type array: Object alone, plus Transform, plus Transform and bool, plus Vector3 and Quaternion, or plus Vector3, Quaternion and Transform. Every one of them takes __result and passes it to ProcessSpawn. The only thing in their names that tells them apart is a number suffix. That number is what appears when Harmony lists patches or when a postfix shows up in a stack trace, so it gives no hint about which overload fired.

I'll rename each method after the shape of its overload: InstantiateObject, InstantiateWithParent, InstantiateWithParentAndSpace, InstantiateAtPose and InstantiateAtPoseWithParent. The attributes, the type arrays and the bodies stay exactly as they are. Harmony picks the target from the attribute and not from the method name, and the __result parameter keeps its name, so injection is unaffected. I'm not going to merge the five into one method with several attributes. That would change how the patches are registered, and it would lose the per-overload entry points that make debugging easier.

The one risk is code that refers to these postfixes by name, for example reflection lookups, nameof uses, or a PatchAll filter. Those probably don't exist, but I still need to search for them before I finish. A test, or a quick in-game check, should confirm that all five overloads are still patched and that instantiating through each one still reaches ProcessSpawn.